When a foot-or-wrist test is read and wrist 1 was tested, a wrist 2 low or high result sets the overall result but leaves its code out of the raw v5 string, so downstream consumers never see the wrist 2 failure. Separately, time-clock records carrying the "X", "T" or "D" codes are overwritten as a plain clock-out, losing their real meaning. Both cases should keep the information intact.

In the footOrWrist case, when pfw1 is not "0" and the first branch is not taken, the else branch checks pfw2. Today "1" sets pfOverall to Low and "3" sets it to High, but nothing is appended to v5raw. The pfw1 handling right after does append "33" for low, so the raw string misses the wrist 2 code even though the overall verdict counts it. I'll append "33" for a pfw2 low and "22" for a pfw2 high, matching what the pfw1 path appends for low. I'll keep pfOverall assignments as they are. A test should check that a wrist 2 failure puts its code in v5raw.

For time clock, the tc block always rebuilds v5raw from the timestamp and the badge padded to psx.idLength, then adds "1" for dat "I" and "0" otherwise. That discards whatever setV5 built for the "X", "T" and "D" codes. Rather than adding new digits for them inside the block, I'll skip the rebuild for those three values, so setV5's v5raw stays. "I" and other values behave as before. Tests should cover "I", "O" and each of "X", "T", "D". The comments must also be updated.